Every extra-hours export writes 6_TrabalhoSuplementar.txt under the same name in the shared downloads directory. Concurrent or back-to-back exports therefore overwrite each other, and a user may open someone else's file. Each export should produce its own download that stays separate from the others.

Right now the handler builds the file path as TimeTrackLogic.DownloadsPath plus the fixed name 6_TrabalhoSuplementar.txt. It calls sap.generateFileExtraHours on that path and, if the file exists, opens DownloadsUrl plus info.Name in a new window. Because the name never changes, two users exporting at roughly the same time race on one file. The window that opens can show the other user's data, or a file that is only half written. Renaming the file would change what users receive, so I keep the name as it is. Instead I put each export in its own subfolder named with a fresh Guid formatted as "N". Dashes are dropped, which keeps the segment simple for both the filesystem and the URL.

DownloadsPath has to end with a separator already. I add the folder name and then Path.DirectorySeparatorChar, and the existing Directory.CreateDirectory call creates the nested folder. On the URL side I build DownloadsUrl + folder + "/" + info.Name, so the URL has to mirror the disk layout. DownloadsUrl probably ends with a slash like the path does, but I should check that. These per-export folders will pile up, and whether any cleanup covers subfolders still needs a look. A test should run two exports and check that each gets a distinct folder, that the file lands inside it, and that the URL that opens points at that same folder.